When several CAD models are loaded, hovering over a feature on one CAD sometimes makes its highlight disappear while the cursor is still on it. A miss reported for a different CAD hides it. The highlight should stay visible until the cursor actually leaves that feature.

The hover handling loops over each CAD and its features. When a CAD reports a hovered feature name, I record it in hoveredFeatureName and remember the owning CAD in cadName. When the current hover name is empty and something is already highlighted, the else-if branch calls ShowOrHideAutoCADExtractedFeatures with false and clears hoveredFeatureName. That branch does not check which CAD produced the empty result. So if CAD A reports a hit and CAD B, which the cursor is not over, then reports nothing, B's miss hides A's feature. The effect depends on iteration order, which is why it looks like flicker or a highlight vanishing at random.

The smallest fix is to let the hide branch run only when cadName equals cadAndFeature.Key.DisplayName. Only the CAD that owns the highlight can clear it. A full restructure, such as first collecting hits across all CADs and then deciding, would also work, but it changes more code than this needs. With a single CAD, behaviour does not change.

One edge case needs a look. If the cursor moves from a feature on A to a feature on B, the hit branch probably reassigns cadName to B. A's old highlight may then never be hidden, so I should check what the hit branch does with the previous highlight. A test should put two CADs in order, hover over a feature on the first and a miss on the second, and assert the feature stays shown. It should also assert that a miss on the owning CAD hides the feature.